When payload extraction fails partway, for example on a corrupt archive or a locked target file, the temporary "FDPayload_…zip" copy stays behind in the user's temp folder. Each failed run leaves another one. The temporary zip should be removed whether extraction succeeds or throws.

Right now the code builds a unique temp path from Path.GetTempPath() and a GUID. It calls ExtractResource("Payload.zip", …) and then ExtractPayloadWithManifest. TryDelete runs only after both have returned. If either one throws, control jumps out before the cleanup, and the multi-megabyte zip is orphaned in temp. Because every run uses a fresh GUID name, later runs never reuse or overwrite it, so these files pile up.

I'll put the extract-and-unpack pair in a try and call TryDelete from a finally. Exceptions still propagate unchanged, and WriteManifest still runs only on success. I'm not adding a catch here, because error reporting belongs to the caller. ExtractResource may fail before the file exists, or after writing only part of it. TryDelete probably tolerates a missing file, but I should check that it swallows errors. A test should force ExtractPayloadWithManifest to throw and then assert that no temp zip remains.